The UI test login helper sometimes returns while the app is still on the "logging in" screen. The token exchange and hub connection can stall longer than the screen's quiet period, so the next steps run too early and fail intermittently. Login should only return once that screen has gone, within the usual screen timeout.

Right now the login helper types the phone number, taps "Next", enters the PIN and returns right away. It trusts the screen driver's idle detection to cover the rest. The trouble is that the token exchange and the hub connection can go quiet for longer than the quiet period the driver uses to decide it is idle. The driver then reports idle while LoggingInView is still the current page. Raising the quiet period globally would slow every test. A fixed sleep would be either flaky or wasteful.

So I'll poll instead. While Screen.CurrentPage is a LoggingInView and a Stopwatch is still under Screen.Timeout, I sleep briefly (100 ms) and call Screen.WaitIdle again. This needs Module.Identity.Views and System.Diagnostics imported. If the timeout runs out, the helper falls through quietly and a later assertion fails, which keeps the behaviour close to what it is now. A test should pin down that after login the current page is no longer LoggingInView, even with slow connection setup.